Listing a project's visits and deleting a set of solutions fail at runtime. Both walk a database query and query the database again for each row before the first read has finished. Both actions should complete normally, because the mobile app depends on them.

In the visits method, the code checks `query.Any()` and then iterates `query` directly. Inside the loop it reads `item.IdOrdemServicoNavigation.Visitas`, which probably triggers a lazy load. In the solutions-deletion method, each `SolucoesOrdemServico` row sets `Lixo` and then builds `ObjectContext.ImagensOs.Where(...)` on the same context. In both places the loop keeps the first query's reader open while another command runs. Without multiple active result sets, that probably raises the "already an open DataReader" error.

The narrowest fix is to materialize each query with `ToList()` before the loop, so the reader closes first. Turning on MARS in the connection string would change behaviour everywhere, and eager-loading would only cover the navigation case, so I am not choosing either. The sets are filtered by OS or by an id list, so holding them in memory is fine. `Any()` still costs one extra round trip, but that does not affect correctness. Tests should confirm that listing visits returns the expected entry and that deleting solutions that have images succeeds.